In the material library, the list on the design screen does not work. It builds no rows and shows nothing. Tapping a grade only marks it in the panel and never reaches the open beam design. Picking a material should apply it to the design being edited, so the calculation uses it, and the chosen row should show as selected.

Right now the panel's `create()` is empty, so the list never gets a way to build or fill cells. The `designViewController` setter throws its value away. `wireEvents` sets `onRowClicked` to store only `selectedItem`. So a click changes local state and nothing else, and the design never hears about the chosen material. I'll keep the controller in a field `_designViewController`, which the activity now hands to the panel. In `create()` I'll give the list a `CreateCell` that makes a `MaterialCell` and an `UpdateCell` that passes the index, `id`, `gradeCode` and a selected flag (`record == selectedItem`) to `receiveProps`, then call `base.create()`.

In the click handler I'll set `selectedItem` and then call `editController.editSetMaterial(record)`. This routes the edit through the same edit controller the geometry card uses, so undo and recalculation stay in one place and the panel never writes to the model itself. The null-conditional covers a panel whose controller was never set. The test should open a stored design, pick a material from the library, and check that the next `BeamCalculated` result changes to match. I'll also check that the picked row renders as selected.